When I export to Excel and pick a file name that already exists, I confirm the overwrite, but the chosen file is not actually rewritten with the new results. Only saving to a brand-new file name works. Exporting should always write the output to the file I chose, whether that file is new or an existing one I agreed to replace.

Right now the save step branches on File.Exists(excelFileName). If the file exists, it calls myWorkBook.Save(). Otherwise it calls SaveAs with the chosen name. But the workbook is built from the template, not opened from the target file. So Save() writes to wherever the workbook's own path points, probably the template or an unsaved default, and not to excelFileName. The existence check is the wrong test. The question that matters is where the workbook came from, not whether the target exists. The overwrite itself is already confirmed in getExcelFile, so nothing is left for this branch to decide.

I'll drop the branch and always call SaveAs with the same arguments the new-file path uses now, keeping xlNoChange. The success MessageBox stays as it is. One thing still needs a look: whether Excel raises its own overwrite prompt on SaveAs, since DisplayAlerts may need to be off for the save to go through silently. A test should create the target file before calling OutputItem_toExcelFile. It should then check that the export succeeds and that the file holds the written workbook rather than the placeholder content.